The settings only know three uEye camera models (UI3140, UI3240NIR, UI3360NIR). FireWire and GigE cameras therefore cannot be recorded as their own model in the saved default camera selection. Add both as supported models. Also make it easy to describe a camera by serial number and ID alone, using the same default model that loading from XML falls back to.

Today CameraInfo carries a serial number, an ID and an enCameraModel. The enum lists only UI3140, UI3240NIR and UI3360NIR, and the only constructor takes all three values. I want a GigE camera placed in the default selection to keep its model through Write and Read, which the new settings test checks. To get there, I append Firewire and GigE to the enum. I add them at the end on purpose so the existing members keep their underlying values, in case anything stores them numerically.

I also add a two-argument constructor that chains to the full one with UI3140. The doc comment says FromXml uses UI3140 as its default, so I should check that FromXml really does and that this stays in step with it. A round-trip test should write a GigE entry and assert that it reads back as GigE, not as the default.